The insulation report tests are weak and hard to debug. When a private report method called through reflection fails, the test output shows where the helper rethrew, not where the failure happened inside the command, so the original stack trace is lost. The grouping test only checks that two rows come back, which says nothing about whether the rows were grouped with the right values. The test region also names a BOM template token that probably does not match what the report path expects. The tests should keep real stack traces, check the grouped values, and use a fitting region setup.

The reflection helper in ReportTests catches TargetInvocationException and runs throw e.InnerException. That throws the inner exception again from the helper, so its stack trace now starts at the helper and the frames inside InsulationCommand are lost. When GroupReportRows or a dialog method fails, I only learn that Invoke failed. I'll capture the inner exception with ExceptionDispatchInfo and rethrow it, which keeps the original trace. I still need a bare throw after it, because the compiler does not know that Throw never returns. Wrapping the inner exception in a new exception would also keep the trace, but assertions that expect a specific exception type would then fail, so rethrowing the same object is better.

The grouping assertion only checks that report.Rows.Count is 2. Two rows could come from grouping the wrong elements together and the test would still pass. Instead I'll read the S1999506491 column from each row through AsEnumerable and compare the sequence to 2 then 1. That pins both the number of groups and the per-group values, and it also pins their order, which is what the dialog later shows. The values come back as objects, so the expected array has to hold boxed ints. If the column is stored as another numeric type, Assert.Equal will fail on the type, and I need to check the column's declared type.

In RegionFile, BomTemplateName changes from S1999514508 to S1999514382, probably so it matches the template the report code looks up. I also add an alias for Revit's LanguageType. The name probably clashes with another type imported by this file's usings, and the alias keeps later uses from being ambiguous.